For entries of type RDPConfigured, the HostUserName, HostPassword and HostDomain properties do not reflect the entry's actual RDP credentials. Reading them returns a separately stored value, and setting them never reaches the RDP settings. Anything that reads or edits an RDP entry's username, password or domain through these generic host properties therefore sees stale or empty values, and changes are lost when the entry is saved. RDP entries should behave like folders and host entries here: the properties should read from and write to the credentials the entry really uses.

Right now the three host properties branch on ConnectionType. For Group they go to GroupDetails, for Host they go to HostDetails, and every other type falls back to a private backing field (hostUserName, hostPassword, hostDomain). SetHostValue always stores the value in that backing field, coerced to empty when null, and then forwards it to GroupDetails or HostDetails only for those two types. An RDPConfigured entry keeps its credentials on the RDP settings object, so for that type the properties are disconnected from the real data. That is the bug.

I'll add an RDPConfigured branch to each getter that reads RDP.UserName, RDP.Password and RDP.Domain. The RDP values can be null, while callers of these properties probably expect a string like the backing field provides, so I'll coalesce to string.Empty. On the write side I'll give SetHostValue a third delegate, typed Action<RDPConnection, string>, and invoke it when the type is RDPConfigured. I could have written a separate setter path for RDP, but extending the existing helper keeps one place where the field is stored and forwarded. I'm making the parameter optional with a null default and calling it with ?.Invoke. That way any other SetHostValue callers in this class, for example the port setter if it uses the helper, keep compiling and simply don't forward to RDP. The backing field is still written for RDP entries too, so switching the type away from RDPConfigured later behaves as before. I'll also add a short comment on the helper saying which types keep their values in their settings object.

Edge cases: the getter assumes RDP is non-null whenever ConnectionType is RDPConfigured. GroupDetails and HostDetails are already trusted the same way, but I still need to check how RDP is initialised for that type. A null value on set becomes an empty string before it is forwarded, so RDP never receives null from this path. Other connection types are unchanged.

Tests should set each of HostUserName, HostPassword and HostDomain on an RDPConfigured entry and assert that the matching RDP property changed. They should also assert that values preset on RDP are returned by the getters, that a null RDP value reads back as an empty string, and that Group and Host entries still route to their own details objects.